FriendsManager is hard to read because many of its locals have generic names that say nothing about what they hold: text, text2, text3, array, num, gameObject, and numbered duplicates like friendByUid2. When reading the message handling, the battle-type-to-Chinese name translation, the list refresh methods, and the player frame logic, you have to trace each variable to know whether it is a place name, a floor, a friend type or a grid row. Please give these locals meaningful names so the code reads clearly, with no change at all to behaviour or to any public member.

Right now the locals in FriendsManager carry placeholder names. In the message handler the "friendlogin" branch uses friendByUid and the "frienddiconnected" branch uses friendByUid2. GetZhongwenByZhandouType builds its result in text, splits the input into array, and keeps the place and floor names in text2 and text3. The grid refresh methods loop with num and call each new child gameObject. The type lookups from userfriends.FriendType land in text. None of this is wrong, but every reader has to work out the meaning again.

The fix is a rename of locals only. Each else-if branch in the message handler is its own block, so both lookups can be called friend without clashing. In GetZhongwenByZhandouType I'll use zhongwen for the result, since that is what the method name promises, parts for the split pieces, and place and floor for the two halves, which also makes the comment above the branch easier to follow. The reverse loops that destroy children become plain i, and the instantiated prefabs become row, since each one is a row in a UIGrid. The result of FriendType becomes type in the three places it appears.

I thought about going further, for example turning the long if-else chains on parts[0] and parts[1] into lookup tables, or pulling the repeated "destroy all children then AddChild and reposition" pattern into a helper. Both would be real improvements, but they change structure and risk subtle differences such as an unknown floor code, which today leaves floor empty and adds nothing. Keeping this to renames keeps the review trivial and the behaviour clearly the same. Any restructuring can follow later as its own step.

A few edge cases to keep intact. gameObject as a local shadows the MonoBehaviour's own gameObject property, so renaming to row actually removes a shadowing hazard. Nothing after those loops uses the component's gameObject, so no reference changes meaning. friend inside UpdateShowFriendList is already the foreach variable name there, but that method has no other local called friend, and the message handler's friend locals sit in separate methods, so no name collision arises. In GetZhongwenByZhandouType the concatenation with string.Empty stays exactly as is. The code still indexes parts[1] whenever the string starts with 'j', so a malformed string throws just as it did before. I'm not touching that here. The OnClickzuijinList and "zuijin" string checks keep their literals unchanged.

Nothing outside this file should need edits. All renamed identifiers are method-local, and every public field and method signature keeps its name, so other scripts and serialized Unity references still work. I'll double-check that no reflection or string lookup depends on local names. That would be unusual, and I don't expect it.

For tests, the useful thing to pin down is GetZhongwenByZhandouType, since it has the most renames. "jh1|1" should give 火神殿第一层, "jx4|12" should give 玄武祠第十二层, an unknown code such as "jz9|3" should give just 第三层, and "xl0|2" should map to 协力中级. Any other string should come back unchanged. The list refresh methods and the player-frame logic are better covered by a quick manual check in the friends UI: log-in tips, the friend, black and recent lists, the request list, and the chat entry that adds a stranger to the recent list.